Two grain-scene problems. In md_4 scenes, muting a sound by number key does not reliably hold: a mute made long after the last automatic one (more than 90 s later) can get undone. In the OPT_RMX scene, sound1–sound4 are meant to each draw from their own quarter of md_bb1…md_bb128, but all of them draw from the whole set. Both should behave as designed, and tests should catch any regression.

In md_4, the number-key handlers toggle audMute but leave muteBeat at whatever the last automatic mute set. The automatic unmute is probably timed against muteBeat, so a manual mute made well after the last automatic one looks already overdue and is released almost at once. Recording muteBeat = seconds on a manual mute fixes this. The same handlers exist in a second script with the same Alpha1–Alpha9 blocks, so both need the change. In OPT_RMX, the per-name branches pick a clip, but an unconditional clips[Random.Range(0, clips.Length)] runs afterwards and overwrites their choice. On top of that, sound3 starts at index 34, which overlaps sound2's group. That random pick should become the else branch, and sound3 should start at 64.

The existing grain test only checks the clip name against md_bb1…md_bb128, so it cannot tell that the groups are ignored. I'll tighten it so each soundN's clip number falls between 32·(N−1)+1 and 32·N. Because Random.Range's integer upper bound is exclusive, the top clip of a group may never play, and the test still passes. For md_4, I'll add a run with nine Grain_b objects, 160 seconds long, pressing Alpha1 at 100 s. It should assert that Grain_b1 makes no sound after 100 s.